Doors behave wrongly in several ways. A player's use is checked against the touch-opens spawn flag rather than the use-opens flag. A touch-opened door opens once and never answers touch again. Touching a locked door fires no OnLockedUse and plays no locked sound. The unlocked sound never plays. A closing door cannot be sent back up, while an already-opening door is told to open again. Doors should follow their flags and replay correctly: use obeys use-opens, touch works every time the door comes to rest, locked and unlocked sounds play, and a closing door can reopen.

Right now the use path returns early for a player activator unless PLAYER_TOUCH_OPENS is set, so the use-opens flag has no say over use. DoorTouch returns on m_bLocked before it checks whether the collider is a player. Because of that, the later locked branch that fires m_OnLockedUse can never run. When DoorActivate succeeds, DoorTouch calls SetTouch(null). DoorActivate always returns true, so touch is switched off after the first touch-open. Nothing in the movement update turns it back on. PlayLockSounds only does anything when bLocked is true. DoorActivate skips DoorGoUp when the state is TS_AT_TOP or TS_GOING_DOWN. That blocks reopening a closing door and lets an opening door be restarted.

Each of these is a small local fix. The use check should test BaseDoorEnums.USE_OPENS. In DoorTouch I drop the stray early locked return, so a player touching a locked door reaches the existing branch. There I also call PlayLockSounds with bLocked true, so touch gives the same feedback as use. I keep SetTouch(null) while the door moves, which stops a player standing in the doorway from retriggering it every frame. I re-arm touch with SetTouch(DoorTouch) at the two places where the update sets TS_AT_TOP and TS_AT_BOTTOM. That way touch works again each time the door comes to rest. In PlayLockSounds I add an else branch that plays sUnlockedSound when it is set. DoorActivate already calls PlayLockSounds with bLocked false, so the unlocked sound then plays when the door activates. In DoorActivate the guard should exclude TS_GOING_UP instead of TS_GOING_DOWN, and the comment has to say "opening".

On edge cases: with TOGGLE set, a re-armed touch on a door at the top will close it. That matches how use already toggles. I still need to check where the silent spawn flag is handled. It has to suppress the new unlocked branch as well as the locked one, because the silent case is expected to produce no sound at all. The comments that claim touch never re-arms, that the locked branch is unreachable, and that unlocked sounds never play all have to be corrected.

A test should use a locked door that opens on touch, with both locked and unlocked sounds set. Using it should play the locked sound once. Touching it with a player should play the locked sound a second time. After Unlock, using it should play the unlocked sound. With the silent flag added, none of these sounds should play. The door tests that rely on use or touch opening may need their spawnflags checked against the corrected flag meaning.